The star career's table holds only the schedule board's chances and dangers and the orders it offers. It has no data for entertainment companies. The talent market therefore has nothing to offer a player looking for a star contract: no companies, no contract requirements, and no fallback logo for a company without its own. The table needs to list the recruiting companies and the requirements they may set. It also needs a way to pick a year's recruiting companies and a fresh requirement for a new contract.

Today StarCareerDatabase, loaded from Data/StarCareerDatabase.json, carries two lists, Chances and Orders, and draws from them for the schedule board. The new StarFindCompanyInfo type describes an entertainment company, and the dialog helper that lists contract levels and salaries needs a company to show. Nothing supplies one yet. The natural home is this same table, next to the chances and orders, rather than a separate database like CityCompanyDatabase. These companies belong to the star career alone, and keeping them here keeps one JSON file per career.

I am adding Companys and CompanyReqs lists, plus an AssetReferenceSprite Icon as the industry's logo for a company without one. Each year one or two companies recruit. I draw that count inclusively with IFixedRandom.Range(1, 2, true), which keeps it reproducible under the fixed seed. I pass a copy of the list to the existing Draw helper, so the draw cannot disturb the table itself. Probably worth checking how Draw behaves when fewer companies are listed than asked for. DrawCompanys takes the player but ignores it for now; it leaves room for weighting later.

For a requirement, the caller will mark it as kept or broken. Handing out the shared table entry would leak that state into every later draw, so DrawCompanyReq returns a new CompanyReq. It copies GroupName, ReqDesc, SchedulePlace, LimitYears, Fine and RewardHeat. If CompanyReq gains fields, this copy must grow with it. The JSON file needs the new arrays filled, or DrawCompanyReq will fail on an empty list. A test should pin the company count to one or two. It should also check that a drawn requirement is a distinct object whose changes do not reach CompanyReqs.